The attack multiplier and resource arrays are indexed with bare numbers (0 for bread, 1 for iron, 2 for ice, 3 for fire, 4 for magic, 5 for holy). In the sacred-relic effects, the same descending 5, 4, 3, 2 sequence appears in several switches, so someone reading it has to remember which faction each number stands for. The swords and daggers map the wrong way easily, and nothing would catch it. Every such index should name its resource type, so each effect's target faction is clear at the call site. Game behaviour must stay exactly the same.

In the relic file, effect_ShengQi and the per-relic level loop both add to C_Date.ATK_CanShu with literal indices. Cases 0–3 add 0.1 and cases 10–13 add 0.07. The named swords add 0.04 and the named daggers add 0.03. Each group walks indices 5, 4, 3, 2, and the only thing linking them to holy, magic, fire and ice is the Chinese item names, such as 光之圣剑 for holy and 冰霜圣剑 for ice. Nothing in the code says that index 3 is fire. A reorder or a copy-paste slip would silently buff the wrong faction.

The need is readability and consistency, not a behaviour bug. The project has, or is getting, a ZiYuanTypes enum with members bread, iron, ice, fire, magic and holy. Other code is moving to it at the same time: the worship effects in C_Book, and skills like 炎剑, 余烬, 烈焰术, 噬炎, 食粮, 圣洁之力 and 天使联盟. So I replace each literal with (int)ZiYuanTypes.x. The cast stays because ATK_CanShu is a plain array indexed by int. Retyping the array or adding an enum-keyed accessor would touch far more code, including save data, probably. A set of int constants would also work, but the enum is what the sibling files use, so it makes sense to follow it.

The key correctness point is that the mapping must match the old numbers exactly: holy = 5, magic = 4, fire = 3, ice = 2. This is consistent with the other files, where the fire skills switch from index 3 to fire and holy from 5 to holy. I still need to check the enum declaration itself, to confirm the member order and that no explicit values shift anything. If the enum ordered things differently, every replaced index would move a bonus to another faction.

I leave alone the loops that run over all seven factions, such as case 14 and 力量巨剑 with i from 0 to 6. They iterate the full range rather than naming one faction. Other cases, like 丰收之叶 changing ZiYuan_CanShu, don't index by resource at all. Other literal-index uses of ATK_CanShu or ZiYuans elsewhere in the project should get the same treatment, probably in the files that aren't part of this edit.

For a test, I would pin that each relic effect changes exactly the intended ATK_CanShu slot by the intended amount. For example, effect_ShengQi(2) raises the fire slot by 0.1 and leaves the others untouched. I would also assert (int)ZiYuanTypes.holy == 5, magic == 4, fire == 3 and ice == 2, so that a later reorder of the enum fails loudly instead of quietly reshuffling bonuses.